The event log viewer reads log files on the assumption that every record is a 16-bit length followed by the encoded event. It decodes through static calls on the event factory and depends on helpers in the Trident namespace and in SollaTra.Main for byte reading and time conversion. Log files now start with a header that names the encoder version, and the record format differs between versions. The viewer needs to index, sort and export these files by reading the header and decoding each record the way its version requires. A file whose version is not recognised should give an empty index and no crash.

Today the date map reads a uint16 length with ByteShift.GetUint16 at the current position and passes it to the static MelderiaEventFactory.DecodeEvent. It records startPos at the length prefix so that the export code can seek back later and read the length again. Timestamps go through SollaTra.Main.JavaTimeToDateTime. None of this works once the file begins with a versioned header, because the first record read would be the header bytes. The record layout is also no longer fixed at a length prefix.

I plan to call MelderiaEventFactoryFactory.GetEventParser(s) once before the indexing loop and keep the result in a parser field. mapStreamAtCurrPos will then call parser.DecodeEvent(s) with no length. startPos will point at the record, or at bytes the parser skips before it, and later seeks still land there. I could keep the static factory and strip the header by hand, but that would hardwire one version. A parser chosen per file keeps the version rules in one place. If GetEventParser returns null the loop does not run at all, so an unknown version leaves the map empty. The loop still depends on every decode moving Position forward, and a parser that stalls would hang it. For timestamps I switch to NnmMessaging.Util.DateTimeHelper.JavaTimeToDateTime, which drops the Main dependency.

Some other places must change in step. The string map and the export code in EventDataMgr also need the parser, and they call ResetState after each seek and before each decode, probably because a parser can keep state from one record to the next. Saved archives have to be written with a header through the encoder, and LoadFromDisk must read them back the same way. Tests should show that a versioned file indexes every record with correct offsets, that an unknown header gives MapLength zero, and that seeking to a stored offset decodes the same event.